Updating a record with a null string property, such as a brand's Logo, fails or leaves the stored value unchanged, so nullable columns can never be cleared. A null should be stored as NULL. A lookup by a null key should still fail loudly.

Today the data layer treats a null string property as if the parameter were absent, so the stored procedure never receives it. Inserting a menu with no Link fails with SqlException 201 naming '@Link'. An update with a null Logo cannot clear the column. I want null property values sent as DBNull so that the column really becomes NULL. I only want this for the data values, not for key arguments. A lookup such as cmsPropertiesDAL.SelectByCode(null) should still fail with error 201 naming '@PropertyCode', because a null key is a caller mistake and should not quietly match nothing.

In the brand test, I update bolt with Name and Description set and Logo left null. I pin the value Update returns at 0. Then I check through SelectAll that row 1 reads bolt, "Bolt", "Nuts", DBNull.Value. The menu test that relied on a null Link failing no longer holds. I replace it with the null-key lookup check.